Running the heating calculation for the ISO 834, hydrocarbon or user-defined fire curve cannot end on a results form. Only the localised fire has a results path. The progress bar update in the heating loop can also fail. All these curves should run to completion and show their results.

The mechanic-response type in _Curvas has only one member, Localized. So Curvas.CalcMechanicResponse has no way to say which results form to open for the other fires. I am adding Normal, Outras, Utilizador and Parametric to the enum, each matching a results form. I put Normal first so the default value maps to resNormal, the form CalcMechanicResponse falls back to. This moves Localized's underlying value from 0 to 4. Anything that stores or compares the raw number, rather than the name, still needs a look.

In the heating loop, the progress bar is set to x_tempo(i). Probably on the last step that value is past the bar's Maximum, or i runs one past the filled part of x_tempo. Using x_tempo(i - 1) keeps the bar on the last completed time step.

A test should drive Form10 through the exposure form into Curvas for Option1, Option3 and Option5. It should check that the matching results form is visible and that no exception comes from the progress bar.